Highlighting breaks once the camera that carried the HighlightingRenderer is destroyed, for example after a scene reload. A static flag stops the cameras from being scanned again. Separately, on non-Windows platforms the highlighted state is never recorded when the VRTK outline is used. Both should work reliably.

Right now the static bHasHighlightingRenderer flips to true the first time any camera is found to have a renderer. After that, every instance returns early from the camera-scanning method. Because the flag is static, it outlives the camera: if that camera or its HighlightingRenderer is destroyed, say on a scene change, nothing ever adds a renderer again. I want to keep the cheap early return and only check that a HighlightingRenderer still exists. If FindObjectOfType returns null, I reset the flag and fall through to the normal scan. I am not dropping the static flag and scanning every time, because that does the full camera walk on every call. The edge case is a renderer existing on an unrelated camera. The check accepts it, which matches the old "any camera" meaning.

In the highlight method, the non-Windows branch calls VRTK_Highlight and returns before mHighLighted is ever set. Any code that reads mHighLighted on those platforms therefore probably sees a stale value, so I set it from isOn before that return. A test should destroy the camera that carries the renderer and then trigger highlighting. The renderer should be added again. A second test should highlight on a non-Windows platform and confirm that mHighLighted follows isOn.